This file carries small pieces of dead or redundant code that make it harder to read and raise compiler or analyzer warnings. There is an unneeded conversion on the CEDIBLE lookup, an initial value for the template folder that is always overwritten, and a running height total that nothing reads. The aim is to remove them without changing behaviour.

Today the CEDIBLE value is read as userData["CEDIBLE"]?.ToString() ?? "". The dictionary values are probably already strings, so the ToString call does nothing; I need to confirm that type before dropping it, or the code will not compile. The null-coalescing fallback to an empty string stays, so a missing value still selects the single-barcode template. The truthy list and the ToLower comparison are untouched.

templateDir is first set to currentDir, but the code that follows, the check for a LabelDesigner parent folder, assigns it on both paths. That first assignment is dead, so I can declare the variable without a value and let the compiler's definite-assignment check show that every path sets it. In the section-drawing loop, totalHeight is only incremented and never returned or read, so I remove it together with its comment and keep the yPos advance. This matches the cleanup in the other files, such as the unused stopwatches and the redundant bitmap copies. A test should check that template selection is the same for CEDIBLE missing, for "true" and for "TRUE " with a trailing space, and that the template folder resolves the same way in both directory layouts.